When the Designer closes, the Bridge announces the Closed status to all listeners before it sends the autosave recovery data to Revit. Listeners can then react to the close before Revit has the recovery data. Separately, two failure paths in the CALCULATE handling leave the Bridge stuck. One is when updating materials fails. The other is when the engine mode does not allow a calculation. Afterward the Bridge still believes a calculation is running and does not return to idle. The second path also never tells the Designer the engine is ready. Both paths should leave the Bridge usable again.

In the Designer-close handling, the code calls ClosePipe with clearAutosave false so the autosave survives until Revit has received it. But it broadcasts STATUS Closed right after ClosePipe, before sending WARPDATA to Revit with either the DesignerDocument or a NULL payload. Listeners reacting to Closed can therefore run ahead of the recovery handoff. I want the Closed broadcast to come after the Revit send and just before _projectManager.ClearAutosave(). That way "closed" means recovery data has already gone out. I'm only reordering the broadcast itself; its content does not change.

In the calculate path there are two early returns. When materialsResult is false, the code logs an error, calls BroadcastEngineReady and returns. The comment there even admits this leaves _inCalcOperation true and the state Processing. The only recovery is that the Designer gets released by ENGINEREADY. Anything that later gates on _inCalcOperation or BridgeState probably refuses further work. The IsEngineActionAllowed(EngineAction.Calculate) rejection is worse. It sends the Designer a status string and returns without resetting anything and without BroadcastEngineReady. I'll make both paths set _inCalcOperation false, call TransitionState(BridgeState.Idle), then BroadcastEngineReady, and I'll rewrite the comment to match. Resetting before the broadcast matters. A Designer released by ENGINEREADY may immediately issue another command, and that command should find the Bridge idle. I'm keeping the resets inline rather than restructuring into a try/finally. The successful path presumably has its own reset and state transitions, and a blanket finally could clobber them. I still need to check that TransitionState allows moving to Idle from whatever state the Bridge is in at the rejection point.

Tests should cover three cases. After a Designer close, Revit receives WARPDATA before any listener sees Closed. A failed materials update ends with the Bridge not in a calc operation, state Idle, and ENGINEREADY broadcast. A disallowed CALCULATE ends the same way, after the "not allowed" status string.